The match-products review dialog in MainWindow no longer fits the rest of the window code. It expects a plain cancellation source where callers hand it the batch operation. It writes its warning into the status field as a bare string. It confirms a review without the price quote for the chosen garments. Each card's cover and asset-count loading relies on helpers that probably do not resolve here. The file also still holds an older background-manager method that nothing calls. The dialog should build, show its message, and carry the quote for the garments the user picked.

ChooseMatchProducts takes a CancellationTokenSource and calls operation.Check() on it, but the flow that opens it works with a BatchOperation. The Check call only makes sense against that type, so I am changing the parameter type rather than adapting every caller. In the confirm handler, an empty selection assigns "请选择至少一款。" straight to status. Here status is a text control, so the message has to go into status.Text. The guard itself, chosen.Count == 0, stays as it is: nothing is accepted until at least one garment is checked.

Confirming builds a MatchReview from the fingerprint and chosen.ToArray(). The review should also carry the price of the chosen garments, so whoever receives it does not have to work that out again from the preview. CloudStyleMatchClient.Quote(preview, chosen) computes that from the same preview and the same set, so I pass its result as a third argument. The quote is taken at the moment of confirming, from exactly the ids being submitted. A box toggled after the review is accepted cannot get into it.

Per card, the current code loads the cover on AttachedToVisualTree. It uses QiniuPersistentFop.SimpleImageUrl and LoadImage, then sets the image, the placeholder text "款式图片暂不可用" and the styling. A separate LoadCounts task waits on gate and calls ProductAssetSnapshot. It fills the skin/face/body counts, turns the text red and disables the box when anything is blocking, and shows a message from AIVideoStudioClient.PublicMessage on failure. As far as I can tell those helper types are not in this project. LoadBatchCover, in MainWindow.110.cs, already takes the operation, form, row, image, placeholder, count label and gate, so I hand each card to it. I am not rewriting the Qiniu URL building and the snapshot call inline a second time. I also leave a short comment where the old loaders were, so the next reader knows where loading now happens.

One behaviour changes shape. Before, the counts load started for every card straight away, while the cover waited for attachment. Now both start together from the attach handler, and the gate still limits concurrency to four. The loading flag keeps its job: the image can attach more than once, and the flag makes sure only one LoadBatchCover task is added to loads per card. The handler becomes synchronous, since it only queues the task. Cancellation, the acquired/release bookkeeping and the blocking-snapshot handling now sit in LoadBatchCover. I still need to check there that it only releases a slot it actually took, and that it disables the checkbox when a snapshot reports blocking items.

StyleBackgroundManager at the bottom of the file has no callers. It depends on StyleBackgroundBatch.RequestStop, RequestSkip and QueuedCurrent and on CloudBackgroundSource, which probably do not exist anywhere in the project. The background manager that is actually used lives in ShowBackgroundManager and the BackgroundManager class in MainWindow.128.cs. I am deleting this method and leaving a short pointer comment in its place, rather than repairing a second copy that would drift from the real one.

Tests should cover four things. Confirming with nothing checked leaves the dialog open and shows the warning in the status text. A confirmed review carries a quote that matches exactly the chosen ids. Attaching a card's image twice still queues only one load. No more than four cover or count loads run at once. Closing the dialog mid-load should cancel cleanly, with no exception and no semaphore over-release.